The mapper in the LiveMapping library does nothing at the moment. Its constructors keep neither the provider nor the context template. Its properties hand back nothing, even though they promise non-null results. Defining, undefining and mapping have no effect, operations are never run, and update failures are never reported. Value equality always comes out false. I need a working mapper. It should keep its provider and template, track mappings and their sources, map target objects through the provider, and run operations either at once or queued. A clone should carry the configuration but none of the mappings.

Every member of the mapper currently checks its arguments and then stops. The constructors run their contracts without storing anything. The MappingContextTemplate, MappingProvider, FifoExecution and mapping-source getters return default, which breaks their own EnsuresNotNullResult promise. The template setter drops the value. ExecuteOperation ignores the operation it receives. DefineMapping, UndefineMapping, Map and the private bookkeeping methods have empty bodies, and ValueEquals returns default. The surrounding provider code has started to rely on a real mapper. MapType now looks up a type definition, and member mapping now passes the mapper along, so these bodies have to be filled in.

For construction, I store the provider and always keep a copy of the template made by the provider's CreateMappingContext. That way the caller that passes a template holds no reference to the mapper's template. When the template argument is null, I expect the provider to produce its default context, though I should confirm that CreateMappingContext accepts null. The cloning constructor shares the provider, copies the template the same way and copies QueuedExecution. It deliberately takes no mappings, because those are run-time state tied to the original. The container constructor adds the mapper to the container once the chained constructor has finished.

For execution, I run the operation directly unless QueuedExecution is set. In that case I hand it to FifoExecution, which reads the lazy instance, so no FIFO is created for mappers that never queue. ValueEquals compares the base state, the provider by reference, the templates with Equals, and the QueuedExecution flag. I leave mappings out for the same reason the clone leaves them out. Map with only a target creates a fresh context from the template for each call, so a mapping run can never change the template. The two-argument Map passes the target's runtime type on to MappingProvider.MapType. The failure method raises UpdateFailure with MappingUpdateFailureEventArgs built from the exception and the source, and it does nothing if there are no handlers.

Mapping bookkeeping is where the edge cases sit. _mappingSources is a dictionary from a source to itself. I use it so that defining a mapping for a source equal to one already held reuses the stored instance, and mappings for equal sources then gather on one object. This matches the way the operation registration groups mappings by source equality. DefineMapping sets LinkingTarget and copies the tags into the mapping's own MappingTags. It does not assign the caller's list, which might be shared by a member mapping definition. It then attaches the mapping to the registered source and adds it to _mappingSet. The tag-less overload forwards an empty tag array. Access to _mappingSet and _mappingSources is locked, since mapping and queued updates may run on different threads.

UndefineMapping removes the mapping from the set first. If the mapping has no source it stops there. Otherwise it detaches the mapping from its source and drops the source once HasMappings is false. That also satisfies the precondition on RemoveMappingSource. UndefineMappings has to iterate over a snapshot taken with ToList, because a caller may pass the mapper's own mapping set, and that set shrinks during the loop. That snapshot is why I need System.Linq.

Tests should check the following. A clone has the same provider, an equal but distinct template, the same QueuedExecution value and no mappings. Two mappings on equal sources share one registered source, and that source is removed only after its last mapping is undefined. Undefining all of a mapper's own mappings does not throw. Map leaves the template unchanged. Operations run immediately or in FIFO order depending on the flag. ValueEquals ignores mappings. The container holds the mapper after construction.